Enemies spawned through the test base class always start moving toward the player. Tests about rules and branches need an enemy that stays where it was placed, so its position, and what happens to it, stays predictable. Tests that expect a moving enemy should keep working unchanged.

Today SpawnEnemy in the test base class raises maxEnemiesOnMap to the current "Enemy" count plus one. It then spawns at Point(x, 0.5f), sets the cap back to 0 and returns the Enemy from the last object tagged "Enemy". That enemy's EnemyAI runs as normal. A test that wants to hit or watch an enemy at a fixed x has to race its movement. I will add an optional still parameter that defaults to false. After the spawn I look up the returned enemy's EnemyAI and set stopMoving to the value of still. Existing callers keep moving enemies with no edits.

Setting stopMoving is better than a second helper or a direct edit of the Rigidbody, because the AI already has that switch. I assume stopMoving stops movement fully, but I still need to check that it does. Tests should check that a still enemy keeps its x over a wait and that a default enemy moves.